The sprites the screens look up by name (line-up rarities, quests, resources, stadiums, story cups, tactics) and the position colours come out as blank placeholders named after their keys. They are built from a "sprites" master list and not from the real art. The cache should hold the sprites and colours that the scene supplies, so screens show real images. Loading the masters bundle must no longer replace them with blanks.

Right now, once the masters bundle loads, CacheBehaviour reads the "sprites" master. For each name under lineUpRarities, quests, resources, stadiums, storyCups and tactics, AddSprites writes Sprite.Blank(name) into lineUpRaritiesDictionary, questsSpriteDictionary, resourcesDictionary, stadiumsDictionary, storyCupsDictionary and tacticsDictionary. It also fills positionsDictionary through AddColors from the "positions" entry. The write is an indexer assignment, so any sprite already set for that key is overwritten. That is why the screens only ever see blanks. I could make AddSprites skip keys that are already present. That would still leave silent blank sprites for any missing art and keep a master that only exists to feed placeholders. So I'm removing the whole sprites block and the AddSprites helper, and the cache will simply hold what the scene gives it. The crests colours and the card progress increments are still read from their own masters, as before.

The scene has to supply these objects in time. In the LoginScene entry of SceneList, SceneContent moves ahead of the DontDestroyOnLoad group, probably so the scene's content is set up before the persistent managers, CacheBehaviour among them. That dependency still needs a check. I also need to look at whether the "sprites" master is still used anywhere else, and at what a CacheDictionary lookup does for a key the scene never assigned, since that used to return a blank. A test should check that after the masters load, each of these dictionaries still holds the scene's sprites and colours and not blank ones, and that crestsColorDictionary is still filled from the crests master.